The replay camera script keeps its orbit vector in a private field called `dir1`. The name implies a second direction field exists, and there isn't one. Both the camera start-up code and the per-frame follow code reuse this single field, so anyone reading the file has to hunt for a "dir2" and work out what the "1" means. Please rename it to something that plainly says what it holds. This is a readability cleanup only. Camera placement, rotation by `Angle`, the slow-motion time scales, and the smooth-follow behaviour must all stay exactly as they are.

Right now `ReplayCams` has one private `Vector3` field, `dir1`. At camera setup it is set to the vector between the two players, with the order picked by `Player1WinsBool`. The comment says it points from the winner toward the loser. If `ReplayCamNumber` is 1, 2 or 3, it is then rotated about Y by `Angle`, the matching `Time.timeScale` of 0.85, 0.65 or 0.75 is applied, and the starting position is built as `middle` plus a reduced height offset plus the normalized vector times `StartDistance`. In the per-frame path the field is recomputed from the camera's own position relative to one player's head, rotated by `Angle` again for the same three camera numbers, and fed into `Vector3.SmoothDamp` with `distance`, `Offset` and `SpeedOfCam`.

The trouble is only the name. A field called `dir1` with no partner makes me think something was lost or is still unfinished. The field plays one role everywhere it is used: the offset direction from the focus point to the camera. So `direction` is the honest name for it. I thought about being more specific, something like `orbitDirection`. But the value means slightly different things in the two places. At setup it is the player-to-player vector, and in the follow step it is the head-to-camera vector. Anything more specific would fit one use and mislead about the other, so the plain word fits better.

I also considered a larger cleanup. The three `ReplayCamNumber` branches apply the same rotation, and the field could even become a local in each method, since each method fully reassigns it before reading it. Both changes are reasonable. But they touch behaviour-adjacent structure, and the request is a pure rename. So I'm keeping the branches and the field's lifetime as they are and changing only the identifier. Every read and write of `dir1` has to switch over, including the compound rotations that both read and write it, and the two expressions that normalize it. If one is missed, the script won't compile, which is a cheap guard.

The field is private, so the inspector shows nothing for it and no serialized data is keyed to its name. I'd still search the project for `dir1` in case some other script reaches it by reflection or `SendMessage`-style string lookups, though that is unlikely for a private field. The public fields `Angle`, `Player1Head` and `Player2Head` keep their names, so scene references are unaffected.

For verification there is no logic to test beyond equivalence. A play-mode check is enough: for each `ReplayCamNumber` from 1 to 3, and for both values of `Player1WinsBool`, confirm that the camera's start position, the time scale, and the smoothed position after a few frames match what they were before the rename.